The localization entry point is called by different names in different places. This file calls `Localizer.Localize`, another module calls `Localizer.___xxx__xx____xx_xx_x` through its own alias, and the integrity window calls `Localization.Localize`. Every lookup of a translated string should use one named method on the shared localization class, `GetText`, across the codebase. That way callers read the same everywhere and future lookups are written against a single, stable name. Behaviour must not change: the same keys, the same count and format arguments, and the same resulting strings.

In this file, every user-visible string is fetched through `Localizer.Localize(key, count, flag)`. Apart from the empty-string call that clears `ErrorMessage`, the key is produced by `DecodeString` from two scrambled arguments. That covers the resend link label, the cleared `ErrorMessage` on a successful result, and the title, message, button captions and comparison value in `OnCloseRequested`. Elsewhere the same operation appears as `Localization.Localize`, and as an odd method name reached through a file-local `using Localizer = ...` alias. I want the single name `GetText` everywhere, so the lookup API is consistent.

For this file the change is purely mechanical. I rename each `Localize` call to `GetText` and leave the arguments exactly as they are. The `DecodeString` inputs stay byte-for-byte identical, and so do the numeric second argument (0 in most places, 1 for the message box message) and the trailing `false`. I won't touch or interpret the scrambled literals. I also won't rewrite the empty-string call used to clear `ErrorMessage`, even though it looks odd, because that isn't part of this rename. I could add a `Localize` shim that forwards to `GetText` so call sites don't have to be edited. That would keep two names alive, which is the problem I'm trying to remove, so I'll update the calls directly.

The edge case that matters is the close-confirmation dialog. Its result is compared by string equality against another localized button caption. Both sides have to go through the same method with the same key and arguments, or the comparison could stop matching and the window could close unexpectedly. Converting every call in that expression together keeps both sides symmetric. Overloads also matter: some callers pass a string array of format arguments instead of a count, so `GetText` has to cover both shapes.

Other files need the same rename. One of them drops its local alias in favour of the global `Localizer` alias, which by its own comment now names `WelreLio.___xx_xxx_________xx_x__.Localization`. I still need to check that this file's `Localizer` resolves to that same class. A test should pin down that `GetText` returns the same text the old call did for a sample key, both with a count and with format arguments. It should also check that declining the close prompt when `RequireLogin` is set still returns `false` from `OnCloseRequested`.